The room name editor needs a dialog that picks a room name, and one of the descriptions allowed for that name, for the currently selected rooms. That dialog cannot be opened yet: nothing sets it up with the project and the rooms. It should open with the project's room names in one list and the matching descriptions in the other, both preset to the first selected room's values. Without this, rooms cannot be renamed from the editor. The calls to the shared helper functions in these room-name windows also need to resolve unambiguously so the code builds.

The dialog class today only handles ListBoxSelect. When a selection event's control is the room-name combo box, it refills the description combo with `oProject.RoomPreferencesManager.PossibleDescriptions` of the current text. That handler relies on `oProject`, `oGERoomName` and `oGEDescription`, but nothing in the class assigns them, so the dialog has nothing to show. On the caller side, RoomNameEditorViewWindow walks the selected rooms and assigns each one the chosen name and description, so it needs this dialog to hand back a pair.

I'll add a constructor that takes the owner window, the project and the array of selected rooms, and passes the owner to the base dialog. It stores the project and its RoomManager and sets the caption from LANG_ROOM_NAME. It builds two combo boxes: one from `RoomPreferencesManager.RoomNames`, and one from `PossibleDescriptions` of the first room's name. Each is preset to the first room's Name and Description. Both go into a DynamicGUIDrawer with the LANG_NAME and LANG_DESCRIPTION labels, and then `_Layout()` runs. Using the drawer keeps this dialog in the same style as the rest of DynamicGUIDialog, and ListBoxSelect already covers refilling later, so the constructor only has to seed the starting state. I read the first room at index 0, because the other windows index these arrays from zero (`rooms[(int)win - 1]`).

The rooms array may be null or empty, and its first element may not be a Room. In all three cases the name falls back to an empty string and the description to empty. The description list then holds whatever `PossibleDescriptions("")` returns. I still need to check that this call is safe with an empty name.

Separately, the bare `Functions.Empty`, `IVarGet`, `AAdd` and `FromDBTo*` calls are ambiguous between Library.Functions and VulcanRTFuncs.Functions. I'm qualifying them here and in the name and description list windows, which also need explicit `__Usual` wrapping and string casts. A test should open the dialog with a few rooms and check three things: the first room's name and description are preselected, the description list matches that name's allowed set, and picking another name refills the descriptions. It should also open the dialog with an empty array without failing.